The code that builds the standard security handler's encryption dictionary keeps its two main values in local variables named `filterType` and `encryptType`. These actually hold the PDF `/V` (algorithm version) and `/R` (revision) entries. The names suggest something else. Readers have to check where the values are written to work out what they mean, and it is easy to mix them up when adding or adjusting a security level. I'd like the locals to be named after the dictionary entries they fill, so the mapping per security level reads directly against the PDF specification. The dictionary that gets written must not change.

In the method that fills the encryption dictionary, a switch on `PdfDocumentEncryptionAlgorithm.Type` sets three locals for each security level: `filterType`, `keyLengthForDictionary` and `encryptType`. Further down, `filterType` is written to `Keys.V` and `encryptType` to `Keys.R`. So they are really the version and the revision: 1/2 for RC4_40, 2/3 for RC4_Custom, 4/4 for RC4_128 and AES_128, 5/5 for AES_256_Weak, and 5/6 for AES_256. "filterType" is especially misleading because `Keys.Filter` is a separate entry, set to `Standard` right next to them. "encryptType" says nothing about being a revision number.

I'm renaming them to `version` and `revision`, matching the V and R keys. I considered leaving the names alone and adding comments, but comments on the switch cases would drift apart from the two assignment sites. Names that carry the meaning keep both places readable. I'm not restructuring the switch into a table or a helper, because that is more change than the problem calls for. `keyLengthForDictionary`, `CFM` and `CFDictionaryForAES` keep their names. The first already says where it goes. The others are probably used in the part of the method between the switch and the writes, which I'm not touching.

The change is purely mechanical. Every read and write of the two locals has to be updated within this method, and because they are locals, nothing outside the method can refer to them. The values assigned in each case stay exactly the same. A test, or the existing encryption tests, should confirm that each security level still writes the same V, Length and R integers, especially AES_256 with V=5 and R=6 and AES_256_Weak with R=5. That ensures no swap slipped in during the rename.